The option codes that switch client-specific behaviour in the client's views are referred to under several inconsistent names for the same value. The grid view that builds the estimate spread still checks its two client variants by their old code-style names, and those no longer match the names the rest of the client uses. The view should test the same option values under the shared naming, so it builds and keeps its current behaviour: the two-row header, the appended columns and the locked rate columns for one client, and the appended contractor columns for the other.

This view branches on ((App)Application.Current).OptionCode in several places. Under ClientConstant.OPT_CODE.CD002 it turns off column dragging and sets ViewModel.AtTwoRecEnabled. It appends the SAGAKU and HOTEI_TSUBO_TN columns with COL_3_ID -1, and in split mode with two-record display it locks the quantity-rate and unit-price-rate columns. It also skips the COL_3_ID header colouring and builds the two-row header once all columns exist. Under CD019 it appends the two KYOURYOKU_GYOUSHA columns, but only when the pattern does not already hold them. These names are the problem. Other views are moving their checks off ad hoc spellings such as O5, Option5, kOption5, _18 and _12遠藤照明 onto one set of OPT_CODE names, so CD002 and CD019 probably no longer match the enum and this file would fail to build.

The fix is a straight swap: CD002 becomes tellador and CD019 becomes selvavo, and the logic stays as it is. I could keep the old names as aliases on the enum, but then two spellings for one value would persist, which is what this cleanup removes. Changing only the reference sites keeps the behaviour fixed and the naming consistent.

The main risk is a partial swap. CD002 is tested five times in this file. Four are == checks and one is the != check guarding the header colours. If I miss any of them, the CD002 client could end up with both the coloured single-row header and the two-row header, or with draggable columns over a two-row header. I will rename every occurrence here and then search the rest of the project for CD002 and CD019, since other views probably test them too. The comments that mention CD002 and CD019 still describe the behaviour correctly, so I will leave them, even though the names they use become stale.

A test should pin down each branch under the new names. With the tellador code, drag mode is None, AtTwoRecEnabled is true, SAGAKU and HOTEI_TSUBO_TN are appended with COL_3_ID -1, and header colouring is skipped. With the selvavo code, a pattern without KYOURYOKU_GYOUSHA_NO gains the two columns, and a pattern that already has them does not get them twice. Under any other code, none of these branches should apply.